The ultimate-strength rule engine cannot yet run the plate walks for stiffened-plate and hard-corner elements. Those walks call helper steps that the rule engine class does not provide: logging under a second name, plate details between two points under two names, and the yield stress of an EPP's material by EPP id. The walks should build and produce correct material values.

Today the rule engine class has only RuleEngineLog for logging and a CreatePlateDetails step for plate details. The plate-walk code of .17 and .18, and the web-buckling code that calls LogMessage, expect other names for these same operations. Renaming every call site across those files would spread the edit. Instead I add thin forwarding members: LogMessage goes to CsrsFrameworkHelper.Log, just as RuleEngineLog does. _condition2ForStiffener and the internal PlateDetailsOfEpp both forward to CreatePlateDetails. That way one implementation stays authoritative, and the odd names stay thin wrappers rather than copies.

The walks also need the ReH of an EPP's material so that HelperEll can weight yield stresses into ReHA. MaterialGroupFactor looks the EPP up by ID in m_sectionModel.EppList and reads the material through HelperEll.GetMaterialProperty. If either the EPP or the material is missing, it returns 0.0 instead of throwing. A zero feeds into ReHA as a zero contribution, so callers probably need checking. A test should pin down that a known EPP yields its material's YieldStrength and that an unknown id gives 0.0.